The KPI colour constants are named inconsistently. Green, Amber, Red and Yellow use shouty all-caps names that clash with our C# naming conventions. These four members should follow the normal PascalCase naming, and every status-to-colour mapping across the modules should keep showing the same colours.

In this view model, the block that colours TimesheetStatusDescription sets StatusColour from KPI.GREEN for Completed, KPI.AMBER for AwaitingSendToOffice and KPI.RED for AwaitingApproval. The same all-caps members are used in the Sentinel dashboard health and score colours, the landing form status, crew allowance and crew expense status, work planning priority colours and the HSE risk assessment. I am renaming only Green, Amber, Red and Yellow to PascalCase. The colour values themselves stay the same. ORANGE, GREY, PURPLE and LIGHT_BLUE stay as they are for now, which limits the churn to the four most widely used names.

I am not adding the new names as aliases next to the old ones. A straight rename lets the compiler flag every leftover reference, so each call site, including the fully qualified Common.Model.KPI uses, has to be updated in the same change. It is still worth checking XAML or other string-based references that the compiler cannot catch. A test should confirm that each timesheet status still maps to the same colour as before, for example that Completed still gives green.